In `runzip`, two local variables have misleading names. `diskpath` actually holds the backup destination type, which is either "本地计算机" or "FTP服务器". `beaddays` holds the backup period in days. A reader can easily confuse `diskpath` with `thisdisk`, which holds the real path. The locals should be renamed to match the fields they copy, so the branching logic is clearer. Behaviour must stay exactly the same.

`runzip` copies instance fields into locals at the top of the method. Two of these copies have names that mislead. `diskpath` is declared on its own line and then assigned `this.bendorftp_`, which the comment describes as the backup type. The method then compares it against "本地计算机" and "FTP服务器" to choose between a local archive and an FTP upload. The name suggests a filesystem path. That is confusing because `thisdisk`, taken from `bdurls_`, is the variable that actually carries the path. `beaddays` copies `beifzhouq_` and is used only to add one backup period to `lastbftime` when computing `backlastdt`. Its name is unclear.

I'll name each local after the field it mirrors, `bendorftp` and `beifzhouq`. That follows what the neighbouring locals already do, such as `rwid` from `rwid_`. I'll also fold the separate `diskpath` declaration into its initialisation. A more descriptive English name was another option, but it would clash with the rest of the block's naming. The only other uses are the two string comparisons and the `AddDays` call, so those get the new names. The comparison strings, the period arithmetic and the branch structure stay the same. Within what I can see there is no conflict with other locals. The compiler will still confirm that no later part of the method refers to `diskpath` or `beaddays`. No new tests are needed. Existing behaviour for both the local and FTP branches, and for the next-due-time calculation, should be unchanged.